The time-and-attendance export needs the venue's own currency on wages, and attendance rows need the user's full display name. Today the session holds only the active venue's ID. So the venue's company name and currency symbol can't be reached wherever a report or grid is built. The wage report should read "R40.00" and "R380.00" for a rand venue, and names like "Anna Smith".

The session class sets ActiveUserID and ActiveVenueID when a user logs in, along with users, app securities, reservation types and reasons. It keeps no venue record, so any screen that wants the company name or currency would have to go back to the server itself. I'll load the venue once at login through SdlDB.DBServer.GetActiveVenue() and keep it as ActiveVenue. Next to it go small getters, ActiveVenueName and ActiveVenueCurrencySymbol, that read CompanyName and the new CurrencySymbol field on SdlVenueInfo. CurrencySymbol defaults to an empty string, so an unset venue just gets no symbol. I also want a DisplayName overload that takes an SdlUser, which saves callers from unwrapping UserID.

The getters dereference ActiveVenue with no null check. They only work after login has run, and only if GetActiveVenue returns a venue; I still need to confirm that the server method exists and does that. The time-and-attendance screen and the CSV export need to use these properties. A test should clock a user in and out, check the "9 H, 30 M" duration, and check that the exported CSV shows "R40.00" and "R380.00" and a "Total Wage,R380.00" line.